The scene graph node code no longer compiles against the current data and scene graph APIs. The recording-status check still refers to an old enum. The animation-speed lookup also assumes the generic parent-finding helper returns the exact requested type. The code needs updating so nodes build again and keep the same behaviour for selection/recording state and parent animation speed.

When the node works out its interaction state, it compares itsData.GetRecordingAnimationStatus() against enumRecordableAnimationStatus.NONE. It only treats the node as SelectedRecording when that status is not "none" and the node is in the active set. The recording status now appears to be expressed through the nested TTData.eRecordingAnimationStatus enum. Its "none" value is eNone, so I compare against that instead. The meaning of the condition stays the same.

In the animation-speed calculation, I call GetFirstParentOfType<TTSceneGraphEmpty> with the original parent's ID. Its result is probably typed as a base node rather than TTSceneGraphEmpty now, so assigning it directly no longer compiles. I add an explicit cast to TTSceneGraphEmpty instead of changing the helper's signature, which other callers likely depend on. A direct cast still passes null through, so the existing null check and the 1.0f default speed keep working. Other callers of both the old enum and this helper probably need the same treatment.

Tests should pin down two things. A recording, active node must report SelectedRecording. A node with no TTSceneGraphEmpty ancestor must keep a parent speed of 1.0f.